The typing-input logic in TypePart is hard to follow because its locals have generic or misleading names. Reaction, the automatic-spelling check and CreateText use names like flag, flag2, c1, nAccess and str. The name nAccess sits right next to the field m_nAccess but holds a part ID. The name str is used for a StringBuilder while s is the actual string. Anyone tracing how a key is accepted, how a hit is decided or how the text is rebuilt has to work out what each flag means. The locals should say what they hold, and typing behaviour must stay exactly the same.

Reaction starts by setting a bool called flag when the buffered key equals the expected character m_strText[m_nNow]. That flag then does two jobs. It suppresses backspace handling, and it short-circuits character selection so the expected character is used directly. A later bool, flag2, records whether the typed character counted as a hit. That happens either by direct match or by IsAutoModify accepting an alternate spelling. flag2 decides whether m_nNow advances when backspace is disabled and whether the frame returns IDLE. The character itself is c1, even though there is no c2. I will name the first bool bExpected, the second bHit, and the character c.

In the auto-modify routine, the one that takes the typed character c, nAccess holds the result of m_TypeRome.GetPartID(m_nAccess, m_nArea). That is a part ID, not an access index. The similarity to the field m_nAccess invites confusion, especially in the call GetPartID(m_nAccess+1, 0) a few lines away. I will rename it nID. The routine's result bool, flag, becomes bModify. The inner flag2 is set when the next ID has to be fetched from the following access with m_nAccess+1, and it drives m_bAutoNStep, so bNextPart fits.

CreateText has the same nAccess-for-ID pattern, and nID works there too. It also names its StringBuilder str while the fetched romaji string is s. Renaming the builder to sb makes the two Append forms easier to read. One appends s[0] and then s for IDs of 5000 and above; the other appends s alone.

I am deliberately not restructuring anything. The flags could be folded into expressions, or the duplicated nID < 5000 branches in the auto-modify routine and CreateText could be merged. But this logic is subtle: the backspace interplay, the ID 125 implicit-N case, and the 5000 offset. Mixing a behaviour-sensitive refactor into a naming pass would make regressions hard to spot. The comparisons, returns and control flow stay identical. Only identifiers change, and the Japanese and English comments stay as they are.

The edge cases are all about scoping. C# rejects a local that conflicts with another local in an enclosing scope. So before renaming c1 to c in Reaction, I need to confirm that nothing else in Reaction already declares c. The auto-modify routine already has a parameter or local called c, but that is a separate method, so it is unaffected. nID must not collide with anything in either method. Inside the auto-modify loop, str is a separate string local and keeps its name. Every use site of each renamed variable has to be updated, including the later uses of flag2 in Reaction around m_nNow and the IDLE return. Nothing outside this file references these locals, so no other file needs touching.

Since the behaviour should be unchanged, a test should pin down existing outcomes rather than anything new. It should cover four cases:
- Typing the expected character while backspace is held still counts as input.
- A wrong key with backspace disabled returns IDLE without advancing m_nNow.
- In kana mode the 'ｦ' path and the GetKanaChar zero-result IDLE still behave the same.
- Choosing an alternate romaji spelling, including the ID 125 implicit-N case with and without m_bAutoNStep, rebuilds m_strText to the same string as before.